The code that starts the Lantetix terminal over COM does it in a roundabout two-step way in several places. When no COM class is registered under the ProgID, that path fails with a vague null-argument error instead of a plain "cannot create component" failure. The terminal should be created the same straightforward way everywhere, so that the failure reads clearly and the code is easier to follow.

In ClsAuthenticate, the code resolves a Type with Type.GetTypeFromProgID("Ontrade.LantetixApplication") and passes it to Activator.CreateInstance. It does this in three spots: the partner check, the branch taken when the user answers Yes, and the fallback Else. GetTypeFromProgID returns Nothing when the ProgID is unknown, and Activator.CreateInstance(Nothing) then throws an argument error that says nothing about COM. The comment in FormMain already describes this call as one that fails when no class is registered, and the user is then told to start the terminal by hand. VB's CreateObject does the lookup and the creation in one late-bound call and raises a COM-style error instead.

So I am switching every spot to CreateObject. That includes FormMain, ClsUserProfile's check and Mod_WebQuery, and each call keeps the ProgID it already uses. The returned object is still an Object used late-bound, as in the calls to FeatureEnabled, so nothing else has to change. The local ontradeProvider variables go away. Callers that catch Exception still catch the new error, because it is also an Exception. Without a registered class the only thing I can pin down in a test is that creation throws and the existing handlers catch it.